When an input file's path begins with the same text as the working directory but is actually in a sibling folder, it is still shortened to a relative path. For example, C:\s2\d.exp with working directory C:\s becomes a broken "2\d.exp". The file is then not found when the tool runs. Only files really inside the working directory should be made relative. All others should keep their full path.

Right now the loop tests `f.StartsWith(wkg_dir, OrdinalIgnoreCase)`. If that matches, it removes `wkg_dir.Length` characters and trims any leading separators. A plain string prefix does not respect folder boundaries. So a sibling directory whose name extends the working directory's name, like "my data2" next to "my data", passes the test. The file then becomes "2\d.exp" or similar. I want the prefix test to require a separator right after the directory. I can do that by comparing against `wkg_dir.TrimEnd(Path.DirectorySeparatorChar) & Path.DirectorySeparatorChar`. The trim means a `wkg_dir` that already ends in a separator does not get doubled. The comparison stays case-insensitive. I leave the Remove and TrimStart steps as they are, because the extra separator is trimmed anyway.

The same prefix pattern appears in several other ProcessOptions classes with `working_dir`, `wdir`, `sdir` and `inworkingdir`. Each needs the identical fix. Tests should add a sibling folder named like the working directory plus a suffix, such as "2". They should assert that the file stays absolute while real children still become relative.